The calendar form's match times should follow Madrid time, whatever time zone the machine running it is set to. The UTC date saved with a match and the date and time shown after converting an NBA (New York) time should be correct, including across Madrid's summer-time change. Deleting a match should also remove its referees. Today those referee rows can stay behind, and a new match that gets the same idCal appears to pick them up as its own. The tests should pin this behaviour with fixed expected values, not values recomputed from the test machine's clock settings.

The calendar tests currently build their expected UTC strings with a small helper, Utc, that calls ToUniversalTime on a date literal. That conversion uses the test machine's local zone. The NBA conversion test does the same: it converts 21:00 New York time into TimeZoneInfo.Local and compares the form's fields against that result. These tests therefore pass on any machine as long as the form also uses the local zone. They say nothing about whether a match at 01:30 in Madrid is stored as 00:30 UTC. The competition's times are Madrid times, so the form probably has to convert through the Madrid zone explicitly. Whatever changes in the form, the tests have to hold Madrid's offsets as fixed facts.

So I drop Utc and write the expected strings as literals, with a short comment giving the offset each one relies on. For the new match I keep the January date: Madrid is UTC+1 then, so 01:30 on 5 January 2027 gives FechaUTC 2027-01-05T00:30:00. For the modification test I move the date from 25-01-2027 to 25-04-2027. A winter date alone would not catch a conversion that applies a fixed +1 and ignores daylight saving. In late April Madrid is UTC+2, so 19:45 has to become 17:45 UTC. For the NBA test, 21:00 on 24-01-2027 in New York is 02:00 UTC, which is 03:00 in Madrid on the 25th. That also checks that the date rolls over correctly.

The deletion test currently checks only that the Calendario row is gone, for idCal 1. I want it to prove that referees go with the match, and that the effect can be seen. I insert a referee row into CalendarioArbitros for competition 8407, idCal 2, referee 8402. Then I switch cbJornadas to index 1 so the grid shows that match, and delete it as level 99. Leftover referee rows do the most harm when a new match reuses the freed idCal. So after the deletion I add Zeta against Eta on 31-01-2027 at 18:00, choose "Arbitro 84" and accept. The assertions are that no messages were raised and that idCal 2 has exactly one referee, 8401. If the stale 8402 row were still there, the joined list would contain both ids. I also rename the test to say it covers referees.

Adding that match probably raises a confirmation prompt, so I queue an answer with Responder before pressing Aceptar. I still need to check which question is asked and that the answer I queue is the one that continues with the save. Assert.Empty(Mensajes) also catches a primary-key clash if the form tries to insert a referee row that already exists.

The search test relies on FirstDisplayedScrollingRowIndex being greater than zero after searching "tau". That depends on how tall the grid is and on where that team happens to sort, and it does not show that the found row is actually visible. I switch the search to "zeta" and force a Refresh so the layout is up to date. Then I assert that the row whose name is Zeta, located with Nombres on column 1, is Displayed. This checks what the user cares about: the matching team is on screen.

The Madrid-versus-local conversion and the cascade delete of CalendarioArbitros both have to be in the form's code for these tests to pass. I will look there once the tests state the intended behaviour.